The encryptor tests only cover a device whose key the dictionary-backed key provider holds. Nothing pins down what the provider gives back when asked about a device it has no key for. Callers need that case to be a plain "no key" answer, not an exception or a wrong key.

The test builds a dictionary with one base64 key under "E4AC00042", wraps it in a DictionaryEncodedKeyProvider, and hands that through ConfiguredTransformFactory to a DeviceEncryptorFactory, which builds an encryptor for that id. The miss case is never exercised. I still need to check how GetPrivateKeyByDeviceIdAsync looks up the id. If it uses the dictionary indexer, an unknown id would throw rather than return nothing. Then it would need a try-get style lookup that returns null.

I will call the provider directly with a new instance over the same dictionary, not go through the factory. The factory's own handling of a missing key is a separate question, and this check should pin only the provider's contract. For the id I pick "E4AD00043", which is close to the stored one but not equal. The test then shows that this near but different id does not match. It should assert Null, placed before the encryption round-trip so that part stays as it is.